The boss tests have to flip a global static switch on ButtonComponent3D before 3D buttons will respond to input. That shared state leaks between tests and is easy to forget. Buttons should take input without any setup, and the tests should stop touching the switch.

Right now the BossTests constructor calls TestGame.Fresh() and then sets ButtonComponent3D.getInputs = true before it registers scenes. Input handling for 3D buttons is gated on a static field. A fresh game state does not reset that field, so whichever test sets it changes behaviour for every later test. A test that forgets to set it gets buttons that silently ignore clicks. I want buttons to process input unconditionally, or at least without a global toggle. Once that lands in the component, the assignment here has no purpose and should go. Other test classes and gameplay code that read or write getInputs probably need the same cleanup, and I still need to search for them.

While I'm in this file, the comment on BarFill says the fill is drawn near the bottom of the screen. The helper never checks position. It only looks for the first "hud-fill" draw after the "hudEmpty" frame in GUI.FrameDraws, so I'll trim the comment to what the code actually does. The boss tests should still pass with the switch gone. That pins down that buttons respond from a fresh state, with no leftover flag doing the work.